Entity editor panels, such as the matrix definition panel, expose the same roles under different names: read-only state, clearing, the owning tab control, the control-to-caption map, and the startup registry call. Callers and the shared editor interface cannot treat these panels uniformly. A name like EditingEnabled even says the opposite of what it means. All editors should use one consistent, accurately named set of members.

Today MatrixDefinitionPanel reports whether its controls are locked through EditingEnabled. The doc comment says true means locked, so the name reads backwards. It has an empty Commit(), exposes TabStrip (always null) and CaptionMap over controlTags, and calls EditorRegistry.InitMemberEntityEditor after msc_InitializeBindings. Sibling editors use IsEditing, IsLocked, ClearContext, ClearGrid, ParentTabs, Captions, and registry calls such as ApplyFonts, ApplyResources and FinishUXControlWiring for the same slots. I want every editor to use IsReadOnly, Reset, Tabs, BindingManager and EditorRegistry.Register, which means IEntityEditor and EditorRegistry have to change alongside this file.

I rename the members here rather than adding aliases, so only one name exists for each slot. The bodies stay as they are. The getter still returns editingFlag. Reset stays empty, since this panel had nothing to clear in Commit either. Tabs still returns null. The doc comment on editingFlag needs to name IsReadOnly. Register must still run after the caption map is filled, as the existing comment requires. I still need to check that the registry does for this panel what InitMemberEntityEditor did before. A test should pin down a few things: setting IsReadOnly to true locks the controls and the getter returns the value last set, BindingManager returns the populated map, and Tabs is null.